When a template's start marker is the very last text in the source, block parsing crashes instead of handling it. Separately, the search for the end marker starts at the start marker itself. Parsing should survive a marker at end of input and find end markers only after the start marker.

Right now, after locating the start string at eIdx, the code takes one character at eIdx + cStartStr.Length to see whether it is one of cSpecialBlocks, which decides Execute. When the start string ends the source, Substring throws ArgumentOutOfRangeException. The end search then runs from eIdx. If cEndStr can match text that overlaps or sits inside the start marker, it could be picked up there, giving a zero-length or negative block. It makes more sense to begin that search after the start marker.

I guard the character read with a length check and use an empty string otherwise. An empty sYN makes cSpecialBlocks.IndexOf return 0, not negative, so Execute becomes false. That seems acceptable for a truncated block, but it is worth a look. I move the search origin to eIdx + cStartStr.Length. A test should cover a source ending exactly in the start marker, and a normal block, to confirm the end index and the Execute flag are unchanged.